The map control reaches the page script through several unrelated bridge types. The geometry helpers use one invoker, directions another executor, elevation a third interface, and KML layers yet another bridge. Each has its own method names and its own way of returning typed results. This makes the services hard to wire up, hard to fake in tests, and easy to get wrong when a new call is added. I want every service, including the geometry helpers, to talk to the page through one shared script-access abstraction. The geometry results and the arguments sent to the script must stay exactly as they are.

Today GeometryService holds a ScriptInvoker and calls its InvokeDoubleAsync, InvokeLatLngAsync and InvokeBoolAsync methods. Each call first runs the ensureInitialized delegate and then names a gsm.geometry function with a positional argument array. The owning control passes that invoker into the internal constructor. Neighbouring services take different bridges for the same job. DirectionsService takes a JsExecutor, ElevationService takes an IDirectScriptExecutor, and KmlLayerCollection takes a ScriptBridge. The directions, elevation and KML services are moving to the shared Data.Abstract_DataLayerService. Once they do, the geometry service would be the odd one still needing its own invoker type.

The need here is consistency, not new behaviour. I retype the scriptInvoker field and the constructor parameter to Data.Abstract_DataLayerService. Each typed call maps to its counterpart on that service: GetDoubleAsync for the area, distance, heading and length computations, GetLatLngAsync for computeOffset, computeOffsetOrigin and interpolate, and GetBoolAsync for containsLocation and both isLocationOnEdge overloads. I keep the field name scriptInvoker so the comments and method bodies read the same. Renaming every reference would add noise without benefit.

The code offers another route: keep ScriptInvoker and put a thin adapter in front of the new service. I don't take it. The other services take the new type directly, and two bridges living side by side is the problem I want gone. The constructor is internal, so the only callers are inside the library. Probably that is just the place in the owning control that builds the geometry service, and it has to pass its Data.Abstract_DataLayerService instance instead of the old invoker. That call site still needs a look.

The argument arrays must not change, because the script reads them by position. The bounds overload sends South, West, North, East. The circle overload of computeArea is told apart from the path overload only by its four plain numbers. Distance and heading send from before to. computeOffsetOrigin passes its LatLng result through without a null check, so GetLatLngAsync needs to yield the same value as InvokeLatLngAsync when the script finds no solution. Otherwise callers see a different result. In the same way, GetDoubleAsync and GetBoolAsync need to convert script results the same way the old methods did. I need to confirm that in the new service rather than assume it, including how it handles an empty or non-numeric reply. The interpolate fraction stays unchecked, as before. Its behaviour with values outside 0..1 belongs to the script.

Outside this file, the owning control has to construct the geometry service with the new type. Any test doubles built on ScriptInvoker for geometry will need to target the new abstraction. One code comment near computeOffsetOrigin names InvokeLatLngAsync, and it should be checked so it doesn't point readers at a method this class no longer calls.

A test should use a fake Data.Abstract_DataLayerService that records the function name and argument array for each call and returns canned values. For every geometry method it should assert three things: ensureInitialized runs first, the exact gsm.geometry name is used, and the arguments match in count and order. The bounds ordering, the four-number circle form of computeArea and the reused isLocationOnEdge name need particular care. It should also check that a null LatLng from the fake reaches the computeOffsetOrigin caller unchanged, and that doubles and bools come back untouched.